After a text block sync succeeds, the sync manager's timeout wait stays turned off. It is only turned back on when the sync throws. Later sync operations then run without the timeout wait. The flag should always be restored once the text block sync is finished, whatever its outcome.

Right now the method sets AppDataAccess.DisableSyncManagerTimeoutWait to true and then calls SyncManager.SyncTextBlocks(language, topicName). The comment says the flag goes back to false only when the sync throws, so a successful sync leaves the flag set. The catch block logs the exception through PELVOVANContainer.CurrentLog.Error and swallows it. That means the method keeps going either way, and one lasting difference is whether the flag was reset. The flag is probably shared state, so any later sync on the manager would silently skip its timeout wait.

A finally block is the cleanest fix. It resets the flag on the success path, after a logged failure, and even if the catch itself throws. Putting a reset after the try/catch would miss that last case. I'll rewrite the comment to say the flag is reset once the sync finishes. A test should check that DisableSyncManagerTimeoutWait is false after both a successful sync and a throwing sync.